Several local variables in the receipt-building extensions have names that say the opposite of what they hold, which makes the fiscal code hard to review and easy to break. The change amount is called a "charge", the cash part of the payment is called "cashless", the flag that is true for a positive correction is called "negative", and the origin fiscal document and module numbers for a refund are called "first". The names should match their meaning, and the comments that mention them should match too. Receipt totals, logs and refund behaviour must stay exactly as they are.

When the sale request is built, the code takes the amount by which cash plus card exceeds chequeResultSum, never below zero, and puts it in deliveryCharge. That goes into DeliverySum. Then it subtracts this from cashPayment and puts the result in cashlessSum, which goes into TotalCashSum, while cardPayment goes into TotalCashlessSum. The comment above states the intent plainly: for a total of 450 paid with 500 cash, change is 50 and the cash sum is 450. So cashlessSum holds the cash sum, and anyone reading the assignments sees "cashless" next to TotalCashSum and suspects a swap that does not exist. I rename the pair to deliverySum and cashSum so they match the request fields they feed.

In ApplyCorrection the flag is set from correction > 0. The comment says it is true when the correction is positive, and the log prints "positive" when it is true. Yet the flag is called isNegative. The condition and the branches are right and the name is wrong, so the fix is a rename to isPositive. I do not invert the comparison or swap the ternary strings. That would match the old name but would change which donor search runs and which branch deducts the whole amount, and that is a real behaviour change. The call to FindDonorPosition passes the flag through, and I still need to check that method's parameter name in case it carries the same wrong word.

In the refund path, firstFd and firstFn hold the fiscal document number and fiscal module serial number of the original sale. They come from the order, from a referenced document for prepayment refunds, or from the user dialog, and they end up in OriginFdNumber and OriginFnSerialNumber. "First" suggests an ordering that plays no part here. I rename them to originFd and originFn so they line up with the request properties. The comments that name the variable, "firstFd stays null" and "past this block firstFd has a value", have to change with it, or they will point at something that no longer exists.

Every change here is a rename of a local, plus comment text. Control flow, the Math.Max floor, the correction != 0 loop condition, the drained array, the prepayment check and the order in which OperationType is set last all stay the same. There are no edge cases that behave differently: a zero correction still skips the loop, a negative correction still gives a false flag, and a refund with no FD from either source still opens the dialog. Because the names are all local, nothing outside these methods has to change. Similar local renames elsewhere, such as the executor in the query builder and the result in the receipt handler, follow the same idea but do not depend on this file.

Tests should confirm that nothing moved. The example from the comment is a good one to pin: a total of 450 with 500 cash and no card should give PaySum 500, DeliverySum 50, TotalCashSum 450 and TotalCashlessSum 0. For the correction, a positive amount should log sign=positive and go to a single donor, and a negative amount should log negative and take from donors in turn. For refunds, an order with a valid last cheque number should fill OriginFdNumber from the order and OriginFnSerialNumber from runtimeState.FiscalModuleNumber, and OperationType should be IncomeReturn.

If existing tests cover these paths, they should pass without any edits, because no signature or public name changes. That in itself is a useful check that the work is purely cosmetic.